The library tabs all return the same list. When a member opens Last Played, Added, All or Archived without picking a sort, the request goes out with the default keyword sort. So Last Played is not ordered by last access, and Added is not ordered by date added. The Archived tab asks for non-archived lectures, which means it never shows archived ones. Each tab should return its own list: Last Played by most recent access, Added by newest added, and All and Archived newest publication first. Archived should return archived lectures. A sort the member picks should still win.

The method takes a deep copy of the request (a JSON round trip into TempRequest), so the caller's request and its Filters are never touched. It then cleans up the filters and adds a ShowArchive filter if the caller gave none. Catalog gets "0" and every other view gets "false". That happens in two places: once when Filters exists, and once when it is null and a new collection is built. Nothing changes SortField based on the view type. A request that reaches here with SortField still at SearchFields.Keyword, which I take to be the "nothing chosen" state, sorts the same way on every tab. And because Archived falls into the "false" branch, it asks for the opposite of what it should.

I want to fix this on the copy, right after it is made, rather than in each tab's view model. That keeps the per-tab defaults in one place next to the archive choice, and the caller's request stays as it was. I only override the sort when SortField is still Keyword and the type is one of All, LastPlayed, Added or Archived. An explicit sort from the member then survives, and Catalog and the other views keep their current behaviour. The mapping is LastPlayed to LastLectureAccess, Added to CreatedDate, and the rest to OriginalPublicationDate, all Descending, which matches the default "publication date new to old" label in the sort lists.

For the archive flag I work out one value up front: "true" for Archived, "false" otherwise. Both branches that add a ShowArchive filter then use it, so the two paths can't drift apart. Catalog still gets "0", and a ShowArchive filter the caller supplied is still left alone. Tests should cover three things. Each tab with the Keyword sort gets the expected field and Descending. A non-Keyword sort passes through unchanged. Archived gets ShowArchive "true" both when Filters is null and when it has no archive filter.